The PlayerInventoryDto deserializer uses a local called result2 for the per-member check. It sits beside result, and the name gives no hint of how the two differ, so anyone reading the early-return logic has to work out which one holds what. The same kind of vague local names also appear in other serialization helpers, such as single-letter lookup variables and loop variables that misdescribe their elements. I want these locals renamed so that each name says what the variable holds. Behaviour must not change in any way. The aim is that the next person who debugs a load failure can follow the code quickly.

DoDeserialize for PlayerInventoryDto starts result as fsResult.Success. For each key it finds in the data dictionary, it runs DeserializeMember and folds the outcome into result with +=. The same expression also assigns the combined value to a second local, result2, and if result2.Failed is true the method returns result right away. Members after that point stay unset. The keys covered include GEMS_EARNED, GEMS_PURCHASED, SILVER_ACQUIRED, SILVER_SPENT, SPARKS, INSTALL_DATE, CARDS, HEROES, UNOPENED_BOOSTER_PACKS, EVENTS and EVENT_POINTS. Several of them have else branches for the missing-key case.

The only problem is readability. The comment above the declaration already calls result2 "the running total after each member", but the name itself hides that. A reader sees result and result2 side by side and has to work out that result2 is just result after this step. I want to rename it to runningResult and update the comment to use the new name. The compound assignment "runningResult = result += ..." keeps its exact meaning. The value of result after the += goes into runningResult, the Failed check reads it, and the return still hands back result, which holds the same value.

The code suggests another option: remove the extra local and test (result += ...).Failed directly, or simply check result.Failed after each +=. Both would be correct. But either one changes the shape of eleven blocks and makes this more than a rename. The goal is a change that reviewers can verify at a glance with nothing to reason about, so I keep the structure and only give the variable a name that means something. Extracting a helper for the repeated pattern would also fit, but it belongs in a separate change.

The same cleanup applies to the sibling files. GetMappedSerializer uses a local named s, which becomes serializer. GetDeserializerForObject uses d, which becomes deserializer, and it still falls back to DefaultDeserializer when the lookup finds nothing. Two component deserializers iterate with a loop variable named serializedEntityId even though the elements are subtypes or named abilities. Those become subtype and namedAbility. The cast-to-int foreach stays as it is, so the existing comments about boxed ints still hold: elements that are not boxed ints still fail the unboxing.

Edge cases mostly don't apply because nothing changes at runtime. Still, I need to confirm that runningResult does not shadow or collide with any other identifier in DoDeserialize's scope, and that the new loop variable names don't clash with fields or locals in those component methods. The else branches on CARDS, HEROES, UNOPENED_BOOSTER_PACKS and EVENTS keep their current behaviour. All of these locals are private to their methods, so no callers need updating.

For tests, existing coverage should pass unchanged. If nothing pins this down yet, the useful cases are these: deserializing a dictionary in which one middle member fails should return a failed result and leave the later fields at their defaults; a fully valid dictionary should produce a successful result with every present field populated. For the component deserializers, a list of boxed ints should populate SubtypeList and NamedAbilities in order. These cases guard the semantics that the renames must not disturb.